The access wizard test unchecks "send to terminals" on the finish page, so the wizard's last step is never exercised. That step opens the terminal send dialog and pushes the new access settings out. The dialog is now part of the build, so the test should let the wizard run the way a user would. It should pick our test terminal in the send dialog, send, and see the server's "not connected" answer (1010) in that terminal's status. The sent command must be the access-info one. The saved access time and area rows and the final message must stay as they are now.

Right now the wizard test fills in the group name, moves to the finish page, and clears both chkSetTerminal and chkSetUser before clicking btnFinish_Click. It then checks only the 6440 message and the cAccessTime and cAccessArea rows. Clearing chkSetTerminal was a workaround from when SyncTerminalFm was missing, which the class summary still says. With that box cleared, the send step is untested, including the command type the wizard gives the dialog.

Setting chkSetTerminal to true makes the wizard open SyncTerminalFm modally, and the Click on btnFinish_Click does not return until that dialog closes. So the test cannot act on the dialog after the click. A WinForms Timer keeps ticking on the UI thread inside the modal loop, so I start one before the click and let its Tick handler drive the dialog. The handler finds the open SyncTerminalFm through Application.OpenForms. It picks the row in lsvTerminal whose second subitem matches Tid and checks it. It then queues btnProcess_Click with BeginInvoke, so the tick returns before the send starts. On later ticks it reads the status subitem and closes the dialog once that text contains "1010". After that, the wizard's Click returns inside Answering, which still collects the message boxes.

There are a few edge cases. The dialog may not be open yet on the first tick, so the handler simply returns. The reply may never come, so a 15-second deadline makes the handler record the status and close the dialog anyway. The test then fails on the status assertion instead of hanging. The `sync` variable holds the form after the first tick, so later ticks only poll. chkSetUser stays cleared, so only the terminal send runs.

The test needs `using dravalix.presentation.view`, which is probably where SyncTerminalFm lives. The shared setup's client is also switching to an async socket, and WaitFor gets a configurable timeout. Those probably matter for replies reaching forms during a modal loop, but I should check that. The test should pin down three things. The dialog's m_SendType must be SocketManager.CMD.SEND_ACCESSINFO. The terminal's status must contain 1010. The existing message and database assertions must still hold.